In the post-memorize (listening/revision) screen, a few things go wrong. A range of only one aya sets the progress slider to NaN. If an aya's audio fails to load, listening hangs waiting for it forever instead of moving on. The page-image request object is never disposed. Listening should keep going past a failed clip, and the slider should show a sane value.

UpdateMemorizeProgressSliderValue computes currentAyaIndex over allAyas.Length - 1. When the range holds one aya, that is 0 over 0 as floats, which gives NaN, and the slider gets it. Clamping the divisor with Math.Max(1, …) keeps the result at 0 for a single aya and leaves every longer range exactly as it is. I prefer that to a special branch. In the audio coroutine, the loop waits while loadState is not Loaded. A failed request never becomes Loaded, so it spins forever and listening stalls. I will also stop the loop on AudioDataLoadState.Failed. The code after the loop then probably plays an empty or failed clip and goes on to the next step. That needs a check, so that the next-step logic really does run rather than depending on a clip length.

The page-image WWW in the image-loading coroutine is created without disposal, while the audio request already sits in a using block. A using declaration fixes that. The texture is read inside the same scope, so that should be fine, but I should confirm nothing holds the WWW later. A test should point the reciter base URL at an unreachable or invalid source, start listening, and check that playback still advances to the next aya instead of hanging.